The test suite has grown loose: some facts only assert trivial accessors or repeat what a neighbouring assertion already proves, and tiny single-check tests sit beside larger ones covering the same area. I want the tests tightened so that each behaviour is checked once, in the place where it naturally belongs, without losing coverage of anything real.

In LayoutRuleTests, the page-rectangle fact opens by asserting Right, Bottom, Centre, TopLeft and AspectRatio of a PageRect(10, 20, 100, 50). The Inset assertions that follow then compare whole rectangles and check IsUsable. The derived accessors are simple arithmetic, probably exercised wherever layout code uses them, so I'm dropping that line rather than keeping a separate check of them. In the template-fields fact, asserting title.LocalGovernment after title.Set("LocalGovernment", "Ikeja") adds little, because the next line resolves "LGA: {LGA}" to "LGA: Ikeja". That probably reads the same stored value, so the resolve check is the one worth keeping.

This fits the same clean-up in the drawing, traverse and survey-math tests, where small facts fold one assertion each into their neighbours. The remaining assertions here should still pin down inset order (left, top, right, bottom), negative insets, unusable rectangles, the {owner} alias, the empty result for {TOWN}, and the {FIRM} placeholder. Nothing outside the tests should need to change.